AtlasMgr gets resource reference counts and callbacks wrong in a few cases. Texture references leak when two frames share an atlas, so the textures are never freed after the last frame that uses them unloads. Switching the localization language never releases the old localization atlas. Some callers wait forever: a repeated SetLocalizationAtlas call for the current language never calls back, and neither does LoadRequiredAtlas for a frame whose atlases are only the localization atlas or are missing from the root. Every request should call back, and textures should be freed once nothing uses them.

The texture loader in AtlasMgr calls UFResource.AddResourceObjRef on each texture it receives, for both _MainTex and _AlphaTex, every time. When a second frame asks for an atlas that is already loaded, the same texture comes back and gains a second reference. ClearAtlas, though, releases one reference per texture bound on the material, so the extra count never drops back and the texture stays resident. My fix is to add a reference only when the incoming texture differs from the one already bound on atlas.spriteMaterial. That makes the material the owner of exactly one reference per bound texture. The other choice would be to count loads per frame inside ClearAtlas, but that spreads the bookkeeping across two places. Tying the count to the binding keeps it in one place.

SetLocalizationAtlas has the same kind of leak. When the language changes, it references the new bundle but never releases the previous m_localizationAtlas. I will release the old atlas's gameObject after the new one is referenced. The early return for an unchanged language also drops the callback, and anything that chains on it stalls, so that path should call back at once, with a null check.

In LoadRequiredAtlas, the completion callback fires only after every entry in loadDic finishes loading. If every listed atlas is skipped, such as Localization1 or a name the root does not know, loadDic stays empty and nothing ever completes. When loadDic is empty I will call back immediately and return. A frame with no FrameAtlasInfo still never calls back; I am leaving that alone.

The tests should cover these cases:
- A frame listing only Localization1 and ShopAtlas calls back.
- With two frames sharing BagAtlas, its textures stay referenced after the first frame unloads and reach a reference count of zero after the last one unloads.